The scheduled-task editor has several gaps that let bad or surprising states through. A days-to-keep of zero should be refused with "Keep at least one day of entries." instead of being saved. Saving the form a second time under a new name should create a separate task with its own schedule and leave the first task alone. Resetting a task to idle while the batch manager holds it should be refused with "The task cannot be reset: the batch manager has it." An expire date should be saved, and clearing the field should remove it. These gaps lead to silent data loss or broken runs.

The editor test today saves a new "weekly cleanup" task with a days-to-keep of 14 and an interval of 7. It then reselects the task and renames it to "daily cleanup" with 21 days. It never tries a bad days-to-keep value, never saves twice from the same form, never touches reset-to-idle, and never sets or clears the expire date. So the save path probably accepts a zero days-to-keep and writes "DaysToKeep=0" into the condition. A second save after the first probably reuses the key it just saved and overwrites that task. Reset-to-idle probably changes state with no check on the batch manager. The expire date field is probably ignored or cannot be emptied.

For days-to-keep, I want the check in the save handler itself. That way the page shows "Keep at least one day of entries." and nothing is persisted. Re-posting 14 afterwards must then still save the task, so the rejected post must not leave the form in a broken state. For the second task, the key question is whether the form should stay tied to the record it just created. I think a save from the new-task form should add a new record each time, with its own schedule. The test checks that "second cleanup" gets an interval of 3 while "weekly cleanup" keeps 7, so the two schedules must not share a TimeSchedule object either.

Reset-to-idle needs a guard for when the batch manager has picked up the task. After running via the OnRun handler, resetting "second cleanup" should produce "The task cannot be reset: the batch manager has it." How the handler learns this still needs a look at the batch-manager state. The guard must refuse only in that case, not for every reset.

For the expire date, a value such as 2029-03-03 must parse to that date on the saved TimeSchedule. An empty field must map to DateTime.MinValue, which is how "no expiry" is stored. That sentinel ties in with the expired-task cleanup, which now selects schedules whose ExpireDate is before today. A blank date stored as MinValue is before today, so it could cause a task to be treated as expired by mistake. So the test should pin down four things: the message and no save for zero, independent schedules for two saves, the reset refusal text, and that the expire date round-trips to a real date and back to MinValue when cleared.